In the collections window, removing a movie from the selected collection makes the window jump away from it whenever another collection sits above it in the list. The list is rebuilt to refresh the member count, but the highlighted row falls back to the first collection. The user's collection should stay selected and show the updated count, so they can keep working on it without finding it again.

ShowItems filters _items by the search text and reassigns dataGridView1.DataSource. Rebinding resets the current row to the first one, so any earlier selection is lost. When a member is removed, the list is probably rebuilt through ShowItems to refresh the counts. That moves the selection to whichever collection sorts first. SelectedItem then points somewhere else, and the movie grid may follow it. My fix is to record SelectedItem?.Id before rebinding. Afterwards I find the row whose bound item has that id, using GetId, and set CurrentCell to its first cell. I match on the id rather than on the object or the row index, because the item may be a fresh instance carrying the new count, and its position can shift. If the search filter hides the old item, or nothing was selected, no row matches and the grid keeps its default first row. That behaves no worse than today. Setting CurrentCell probably fires the selection-changed logic again, so that path should still be checked for side effects.

The test needs another collection listed ahead of "The Matrix Collection". It triggers the remove action through OnCellContentClick on ColumnAction for "The Matrix", then waits until that movie is gone from dataGridView_movies. It then asserts that the selected row still reads "The Matrix Collection" and that its count is exactly one less than before.